The main client window cannot build a changeset tree, because it does not yet satisfy what the shared IMain interface now asks for: a date range and a user to query by. This window has no date or user filter, so "Build Tree" should simply draw every changeset of the chosen path.

The main form implements IMain but, so far, only supplies things like ItemToQuery and ConnectedTo. The interface probably now also expects ItemToQueryFrom, ItemToQueryTo and ItemToQueryUser, which the history query uses to narrow the results. This window has no controls for dates or users. I could add hidden pickers, but that adds UI state for nothing. The simpler path is to implement the three members explicitly with neutral values: DateTime.MinValue and DateTime.MaxValue as open bounds, and null for the user. I still need to check that the query code reads null as "all users" and does not pass these extremes to the server in a form it rejects.

A test should open MainForm against the test server, set the item, and press btnBuildTree. It should then check that the diagram root shows the path and that the chain runs 1, 2, 3, 5, oldest first. To read that chain from the test, the existing Chain helper in GraphViewTests has to become a static method that takes a LithiumControl.